Achievement progress and pin state are stored under keys built from the id exactly as passed in. So "Walk_20km" and "walk_20km" read and write different entries, and progress or pins can seem to vanish. Any casing of a known id should map to the same stored entry. Separately, the km progress text rounds to the nearest tenth: it can report a distance that has not yet been reached. It should floor instead, the same way the counts do.

Today KeyProgress and KeyPinned just concatenate ProgressPrefix or PinnedPrefix with the raw id, so the storage key depends on the caller's casing. The definition table already has Find, which I expect matches ids without regard to case, given how the unit check uses OrdinalIgnoreCase. That needs a quick look to confirm. I'll route the id through Find and use the definition's own Id spelling. When Find returns null I'll fall back to the raw id, so unknown ids keep working as before. I won't lowercase everything, because that would orphan entries already saved under the table's spelling. Canonicalising to the table's spelling keeps existing data readable. The sibling copy of this class needs the same key change.

For the km text, progress / 1000f formatted with "0.#" rounds. 6450 m would show 6.5 before it is earned. Flooring to tenths via Math.Floor(progress / 100f) / 10f shows 6.4 instead. Tests should check that 6400 gives "6.4 / 20 km" and that a value like 6490 still gives 6.4. They should also check that mixed-case ids produce identical keys and that an unknown id passes through unchanged.